Once the first shield firefly turns on, the shield tutorial keeps firing every physics step instead of once. It should show the "TeachShield" text a single time, record "Shield" once in the saved taught names, and then go away cleanly without errors.

Today the scene builds one "ShieldTeach" object that carries both the ShieldTrigger watcher and the TeachTrigger it calls. ShieldTrigger's FixedUpdate calls trigger.StartTrigger() on every step while firstShield is active. Nothing stops it after the first call, so the lesson probably runs again and again. Once the TeachTrigger is gone (the test expects level.shieldTrigger to be false), the watcher is left calling into a destroyed object. Because both components share one object, the watcher's lifetime is also tied to whatever the teach trigger does to its own GameObject.

I'll build the TeachTrigger on its own "ShieldTeach" object and assign it to level.shieldTrigger. A separate "ShieldWatch" object will hold the ShieldTrigger, pointing at that reference. In ShieldTrigger I'll check that trigger still exists, call it once, and then disable the component. A test should assert that the cinema text is "TeachShield", that level.shieldTrigger ends up false, and that PlayerPrefs "NamesTeach" equals exactly "Shield;". Having it exactly once proves there was no repeat.